The comments in the try (PAT) statistics calculator name enum values that do not exist. They mention MadeDefense, NoGood, MissedTwo and Rushing, while the code assigns PatResult.Blocked, PatResult.Good, PatResult.Failed, PatResult.Fumbled and PatType values. A reader tracing how kicks, passes, fumbles and new attempts are classified is pointed at names that match nothing in the code. The comments should describe the behaviour using the real enum names, so they can be checked against the code and relied on when the classification logic is maintained.

The field goal branch sets PatResult to Blocked when the kick result is FieldGoalResult.Blocked, to Good when it is FieldGoalResult.Made, and to Failed otherwise. The comment above it talks about MadeDefense and NoGood instead. The pass branch notes that an incomplete pass leaves the default "NoGood" result, but the default is Failed. The fumble branch assigns PatResult.Fumbled, yet its comment says the attempt is "already marked MissedTwo". The summary on InitializeIfNull says new attempts default to "Rushing with NoGood". From the way the field goal branch assigns PatType.Kick and the pass branch assigns PatType.Pass, the rush type is probably PatType.Rush. I still need to confirm that InitializeIfNull actually sets Rush and Failed.

The code behaves as intended. Only the vocabulary in the comments is stale, so I am changing the comments and leaving the logic alone. Renaming the enums to match the comments would be the wrong direction, because those names ripple into stored statistics and consumers. I am keeping the behavioural notes the comments already make: a fumble with no open attempt is ignored, and an incomplete pass stays open until a team change or the end of the loop. Only the value names change.

The defense calculator has a comment of the same kind about a defensive return starting as Blocked and becoming something else after a touchdown. That one should also be checked against the value it actually sets. Nothing here alters runtime behaviour, so no new test is required for this file.